The IClsDataDefinition interface has been reshaped. TableName is now TableOrViewName, DBFields is now DataFields, GetMetaProperties is now an interface member, and Description and VisibleToUser are no longer members. NetworkDeviceType and the other schema definition classes no longer match it, so they fail to compile. They need to satisfy the current interface again, while keeping their public member names and behaviour the same for existing callers.

NetworkDeviceType still implements the old shape of IClsDataDefinition. Its TableName property maps to a TableName member. Description and VisibleToUser map to interface members that no longer exist. GetMetaProperties is a plain public function that doesn't implement anything. DBFields has no Implements clause at all, even though it is the lazily built field list that the interface's DataFields is meant to expose. I'll bind TableName to TableOrViewName, DBFields to DataFields, and GetMetaProperties to the interface's GetMetaProperties. Description and VisibleToUser stay as ordinary public properties with their current return values, so anything that calls them directly on the class keeps working.

I could rename the class members to match the interface instead. But VB lets an Implements clause map a member with a different name, so keeping TableName and DBFields avoids touching every caller that uses those names. The same edit has to go to every other schema class that implements this interface, and there are probably more than the ones I'm editing. A full build should show any I miss. A test should check that, through the interface, TableOrViewName returns TblName, DataFields returns the same cached collection as DBFields, and GetMetaProperties puts TblName in ActionClass.